When new settings are loaded into a running terminal, the agent is never told about them. For example, a changed HID window title reaches the agent only after a Configure status arrives. A settings load should lead to a fresh configuration send on the next poll that connects, so the agent picks up the change promptly.

The poll loop sends the configuration through m_ConfigSend.Apply. Per its comment, that runs at most once per count, and only the Configure status resets it. LoadSettings validates the new DeviceConfig, replaces m_Configuration with a new HIDConfig and builds a fresh StatusStateMachine. It never touches m_ConfigSend, so once the first send has happened, the new values sit unused until the agent happens to ask. The simplest fix is to call m_ConfigSend.Reset(1) right after m_Configuration is replaced in LoadSettings. The next connecting poll then sends the new settings exactly once, which is the same path the Configure status already uses. I'd rather do that than call SendConfiguration directly from LoadSettings, because that would bypass the poll loop and its connection state. A load that fails validation returns false before the reset, so it sends nothing. I also need to update the loop comment so it names both triggers.

For the test, I start a terminal against an agent and wait for the first job line, so the first configuration has already gone out. I then load settings with HIDWindowTitle set to "Scanner Input". The test asserts that LoadSettings returns true and that the agent receives "CONFIGURE WNDT=Scanner Input" exactly once within the wait.